When saving an operation view, the view is marked unmodified, becomes the current content item and is added to recent items even if the save fails or is cancelled. A failed or cancelled save should leave the view marked modified and unchanged.

Right now the method awaits operationViewItem.GetData(), starts SaveOperationView, and shows a ProgressDialogViewModel through DialogManager.ShowDialog. It ignores the dialog's result. It then sets Modified to false, assigns ContentItem, and calls MakeRecent on the "RecentOperationViews" list. The existing comment says this happens "whatever the progress dialog returns". So a failed or cancelled save still loses the unsaved-changes state and records a view that was never saved.

I'll capture the nullable bool from ShowDialog and return null unless it is true, treating false and null alike as not saved. That way Modified, ContentItem and the recent list are left alone. I'll update the comment to match. The method probably returns a task of some object, so null fits. Callers still need a look to make sure they handle a null result. Tests should cover that dialog results of false and null leave Modified true and ContentItem unchanged, and that true still switches them.